In the search test, the practice-area filter case sends the same `AreaPractica` request twice, once per assertion. That wastes a round trip, and the two checks could end up looking at different responses. The link and the total for the area filter should both be checked against a single response.

Right now the test calls `Buscar($"AreaPractica={area}")` inline inside two separate `Assert.Contains` calls. One looks for the `/Landing/s-{dossier}` href and the other for `data-total="1"`. Each call issues its own request. If anything shifts between the two calls, for example data from other tests running alongside, the assertions could disagree. Probably this only creates noise today, but the two properties I care about belong to one result: the dossier shows up and it is the only match.

I'll fetch the response once into a local, `porArea`, and run both assertions against it, the same way `pagina2` is already handled a few lines above. The other single-assertion calls to `Buscar` (date ranges, `Tipo=1`) each use their request only once, so they can stay inline. The test's intent stays as it is: filtering by area returns exactly the seeded dossier, and that is read from one page.